The launcher's version, release channel and tag, launcher host name, executable name and WebView2 download page are typed out as literals throughout the main form. Every release means hunting down and editing each copy of the version string, and a missed one leaves the log, the user agent, the status reply, the pending-update record or the update comparison out of step. Each of these values should be set in one place and followed everywhere. The custom "back to Launcher" entry in the window's system menu should also be added as a proper string menu item.

Right now the form repeats the same facts in many places. "0.1.3" appears in the user agent, in three branches of the status JSON, in the log line prefix, in the info dictionary, in the update comparison, in the pending-update "from" field and in the post-restart check that writes the ok flag. The launcher host is spelled out in the default launcher URL, in the OtherHosts list, in the virtual host mapping and in IsLauncherOrigin. The executable name is hard-coded in both RestartInto and Supervise. The manifest name and the channel passed to ParseManifest both hard-code "obt". Config and Updater already hold these values as LauncherHost, Version, Tag, Channel, WebView2Page and ExeName, so the form should read them from there.

The cause is drift, not a single bug. Several of these sites have to agree with each other for the update flow to work. The pending record's "to" has to match the version the new build checks against, and that build has to write "ok-<ver>.flag" where Supervise looks for it. The host mapping has to match IsLauncherOrigin and the launcher URL. If one copy is missed, a freshly updated build would fail to confirm itself and Supervise would roll it back. Pointing all of them at one value closes that gap. I considered a local constant in the form, but the values already live in Config and Updater. A form-level copy would just be a second source that can disagree with them.

A few things need checking before I swap each literal. Updater.ExeName has to be exactly the file the installer lays down in Config.InstallDir. Config.Channel has to be the lowercase "obt", because it now builds the manifest file name and is also the channel ParseManifest validates against. Config.Tag has to keep the "OBT" the page currently receives. Config.LauncherHost must be a bare host with no scheme or path, since it is concatenated after "https://" and compared to Uri.Host. Because OtherHosts is a static readonly array initializer, the host value must be available during static initialization. A const or static readonly field in Config works for that.

There is some small cleanup along the way. The system menu append currently passes 0 as the flags. That happens to equal MF_STRING, but it hides the intent, so I'll use Native.MF_STRING explicitly, assuming Native defines it. The explicit (object) cast on Config.OpenAtMs in the ternary can go, because the other branch is already object and the value boxes implicitly. In UpdateLauncher, the `ver` copy exists only to capture for the BeginInvoke closure. `info` is not reassigned after that point, so capturing info.Version directly is equivalent.

Edge cases: the log prefix now comes from concatenation, so it must still read " v" + version + " " to keep existing log parsing intact. The offline and site-down branches of the status reply must carry the same version as the online branch, and they will once all three read Config.Version. Updater.IsNewer now compares against the configured version, so the next release only needs that one value bumped.

For tests, I'd pin down a few things. The user agent should equal "DrametraLauncher/" plus Config.Version. All three status replies should report Config.Version. The manifest URL should end in "manifest-" plus the channel plus ".json". A pending record whose "to" equals Config.Version should produce the ok flag and clear the pending file. IsLauncherOrigin should accept https on Config.LauncherHost case-insensitively and reject http. A quick manual check should confirm the system menu entry still appears and triggers SC_LAUNCHER.